The generated Batchinput controller code builds the data-sentencevalues attribute for the save-search link and the change-paging-style link. To do this it constructs entries of an unclear generic type named `l`, which is probably not a real type in the project. Each entry should be a standard string key/value pair with an empty key, so the code compiles and the serialized JSON has the expected shape.

In both places the code checks whether an element's text is a format wrapper. It then loops over the wrapper's values and adds one entry per value to `sentenceValues`, which is a `List<object>`. Each entry has an empty first part and the value, with `string.Empty` used when `HasValue` is false. The list is serialized with `JsonHelper.SerializeToHtmlAttribute<List<object>>` into the element's `data-sentencevalues` attribute. The problem is the constructor `new l<string, string>(...)`. The name `l` is unclear and almost certainly does not resolve to any type, so the file probably does not compile. The same pattern shows up in sibling generated controllers under the names `l`, `Label` and `DictionaryLinkedValueWrapper`. Those are being corrected there too, and some new generated code already uses `KeyValuePair<string, string>`.

I will replace the type with `KeyValuePair<string, string>` and leave the arguments unchanged. The short name only works if `System.Collections.Generic` is imported. The file already uses `List<object>` unqualified, so that import is probably present, but I still need to check. I will keep the inline loop and not move it into a shared helper, so the change stays small. A test should assert that the attribute holds one entry per format value, in order, each with an empty key and the value. A value with nothing set should appear as an empty string.